Soldiers on foot cannot move at all. The character component holds input fields and a body collider, but nothing reads the keyboard, nothing drives the body, and nothing keeps it on the ground. The local player should walk with W/A/S/D, sprint with Shift, jump with Space and crouch with C (or Left Ctrl). Movement should stop while the chat box is being typed in. The body should rest on the ground, step over small ledges and not walk through walls. Bots need to walk the same way, so soldiers are actually playable.

Right now the character class is only data. It has `bodyCol`, `capsuleColStartHeight` and the input flags (`inputVertical`, `inputSideways`, `inputIsSprinting`, `inputIsJumping`, `inputIsCrouching`), plus what are probably ground and jump state fields in between. It has no Awake, Update or FixedUpdate. So no key is read and the Rigidbody is never driven. `capsuleColStartHeight` is never set from the collider either. The soldier just stands, and falls under plain gravity if the Rigidbody has it on. This is missing behaviour, not a broken condition.

The soldier already carries a Rigidbody, so I drive that instead of adding a CharacterController, which would fight it. Each physics step I write the horizontal velocity directly rather than adding forces, so speed is exact and there is no drift or sliding. That is `walkSpeed`, times `sprintCoef` when sprinting and times `crouchCoef` when crouching. Angular velocity is zeroed so the body never tips over.

For the ground I cast a ray down from `stepHeight` above the feet. Its reach grows with the current fall speed times the fixed step, so a fast fall does not pass through the floor between steps. When it hits and the body is not rising (vertical velocity at most 0.01), I snap the feet to the hit point and zero vertical velocity. I leave gravity off while grounded and turn it back on when airborne. The snapping is what lets the body climb small ledges. For walls, a second ray goes forward at knee height, with reach of the capsule radius plus 0.3. On a hit the walk is zeroed outright rather than slid along the wall.

Input and movement are split so that bots share the same path. A public `Move` takes a world-space direction, drops its vertical part and clamps its length to 1. It records crouch and latches a jump, which FixedUpdate consumes once and then clears. That way a press seen in Update is not lost between physics steps. The local client's Update builds the direction from the transform's forward and right and calls `Move`. Update is skipped when the player is not the client or is in a car, and all keys read as idle while `mgChat` is focused. FixedUpdate bails out when there is no player, the Rigidbody is kinematic or the soldier is dead. On a ladder it keeps vertical velocity at zero, turns gravity off and refuses jumps.

Bots need the other half: `NavMeshController` has to call `Move` each physics step, steering straight toward the agent's destination. It passes agent speed divided by `walkSpeed`, so `walkSpeed` must be public. Since `Move` clamps the direction to length 1, a bot can never go faster than `walkSpeed`. The bot also has to stop within its stop distance.

A test should pin down a few things. Holding W on flat ground gives forward speed equal to `walkSpeed`, with Shift and C scaling it by their coefficients. Space jumps only when grounded, and again on each landing while it is held. Typing in chat freezes the soldier. A wall directly ahead stops forward motion. A ledge lower than `stepHeight` is climbed while a taller one is not. The soldier stays on the floor after a long fall. A bot given a destination walks to it and halts near it.